The global settings form still imports a long list of namespaces it no longer needs: system collections, database collections, data tables, enums, the ORM base, table and system settings forms, custom fields, value objects and contract wrappers. Its dependencies should be only what it uses, so the form stays easy to read and to build.

The file in melveFen.Forms.Einstellungen.Globale opens with directives for prireTec.Collections.SystemCollections, CYLATRO.Database.Collections, prireTec.DataTables, prireTec.Enums, prireTec.ORMBase, the Systemeinstellungen, TabellenEinstellungen and EigeneFelder forms, melveFen.ValueObjects and CYLATRO.Wawi.Contracts.Wrapper. The settings now probably come through models in prireTec.classes.Models.GlobaleEinstellungen, such as WawiOptions and EBayOptions, and that namespace is already imported. So these directives most likely only add noise and tie the form to namespaces it no longer touches. I keep prireTec.Collections, CYLATRO.Database.Maintenance and the Globale sub-form namespaces.

Rather than guessing from names, I check each directive against the file's code, because a namespace can also be used only through an extension method or a nested type. The compiler gives the proof: if a directive is still needed, the build fails with an unresolved name. Runtime behaviour does not change. The check here is that the project builds cleanly and the form opens as it did before.